When a UPD/invoice XML is imported, the counterparty name shown for the document is the seller's, but it appears next to the receiver INN. The receiver should show the buyer's name. An incoming document should instead show the sender's name, so labels match the right party.

Right now the parser reads the seller node under СвПрод/ИдСв and assigns both its INN and its name, putting the name into PartnerName. The buyer node under СвПокуп/ИдСв is only used for trade_participant_inn_receiver. The form then appends PartnerName to the receiver label. So for an outgoing document the buyer's INN ends up next to the seller's name. I'll select the buyer node once and read both its INN and its name from it. PartnerName becomes the buyer's name, and the seller's name goes into the new SenderName.

PartnerName stays in place, with the meaning "the other side". For incoming documents SetIncoming copies SenderName into it, and the form puts the partner on the sender or receiver label depending on Incoming. ReadName probably handles a missing node, but that still needs a look. Tests should pin the buyer name on outgoing documents and the seller name once SetIncoming is called.